The distance helpers in ConvertDistance take metres and divide by 1000, yet their names and parameters say they take kilometers. Callers reading ConvertKilometersToDecimal or ConvertKilometersToMiles could pass kilometers and get values 1000 times too small. Rename them so the input unit is stated plainly.

Both methods take a string, return "0.0000" for an empty string, and otherwise convert it with Convert.ToDouble and divide by 1000. They then format the kilometre value, or that value times 0.621371192, with four decimals. That division only makes sense if the input is metres, so the names ConvertKilometersToDecimal and ConvertKilometersToMiles and the parameter szKilometers misstate the unit. I rename them to ConvertMetresToKilometers and ConvertMetresToMiles and the parameter to szMetres. I leave the arithmetic and formatting alone.

Changing the divisor to match the old names would quietly change every exported figure, so I correct the names rather than the maths. Null input is still not caught by the empty-string check, as the existing comment says, and Convert.ToDouble turns it into zero rather than throwing. Every caller has to move to the new names, probably the export code that builds the mile and kilometre columns. A test should check that "1000" gives "1.0000" kilometres and "0.6214" miles, and that "" gives "0.0000".